When a mission starts, some things spawn at heights that depend on where the mission object sits horizontally rather than vertically. These are the rescue squads, the gold bar and the edge reinforcements. If the mission object is far from the origin on the x axis, they can appear far above the ground or in a strange band. Each spawn height should be a random value in a fixed range above the mission object's own vertical position. Then placement is the same wherever the level is laid out, and the comment near the reinforcement spawn should no longer describe the mix-up as intended.

In MissionCreate, several spawn points are built with pt.Set, giving an x, a y and z of 0. At four of the five sites the x is drawn near transform.position.x with an offset scaled by size, which is right. The y is drawn with Random.Range, and in five places its lower bound uses transform.position.y while its upper bound uses transform.position.x. Those places are the left and right reinforcement edges in the day loop, the first rescue squad, the rescue gold bar, and the rescue squads placed along the map in the target loop. The comment above the left-edge case even says the y range mixes position.y and position.x "as written", so the code was flagged as odd rather than fixed.

The cause is plainly a slip: the upper bound should be an offset from position.y, like the lower bound. When the mission object sits at the origin, the two readings agree. That probably explains why nobody noticed. Once transform.position.x differs from transform.position.y, the band stretches or shifts. Units and pickups can then appear high in the air, or in a range that depends on where the level is placed rather than on the ground height. The constant 0.575f added afterwards, probably to sit sprites on the floor, only works if the range itself is relative to y.

The fix is to replace position.x with position.y in the upper bound at each of the five sites and keep every offset as it is. That means +5 and +12 for the edges, and +5 for the rescue spots. I could instead draw an offset from a range and add position.y once. I could also pull the shared pattern into a helper. But the intended numbers are already clear in each line, and a one-token change per site keeps the tuning easy to compare against before. I also drop the "as written" remark from the comment and leave only the note that an edge is picked at random.

On edge cases: the left-edge range runs from y+10 down to y+5, so its bounds are in descending order. That was already true of the lower bound before. I believe Unity's float Random.Range returns a value between the two either way, but I should confirm that rather than assume it. I leave the other placements alone. The boss spawn uses a fixed height of 3.5f and a z of 1, and it does not involve position.x in its y. The x formulas are also untouched.

Other work goes along with this. PlayersManager gains a record of which hire slot each life icon belongs to, so that MercenaryDeath maps the right hire. That is a separate correction, but it is exercised by the same battle setup. The new battle test harness builds the scene through BattleScene.Pick and Build. It gives a place to check spawn positions with real scene values.

A test should pin the vertical placement down. After building a rescue mission with a mission transform whose x and y differ, each rescue squad and the gold bar should land with y between position.y plus 2.5 and position.y plus 5, shifted by 0.575. Reinforcements spawned on later days should fall between position.y plus 5 and plus 12, shifted the same way, according to the edge. A version of the test with the transform at the origin would not catch this bug, so the offset case matters most.